The cache-expiry test currently drops a stale METAR by calling a private RemoveStale method directly. That bypasses the real trigger, so it never shows that the expiry timer actually sweeps stale reports. The test should instead prove that stale entries disappear when the refresh timer ticks after enough time has passed since the last sweep, while fresh METARs and TAFs remain cached.

Right now the test plants a METAR for EGPH observed thirteen hours before Observed into metarCache through reflection, then invokes RemoveStale on TafMetarContainer directly. That checks the sweep logic but not the scheduling around it: if the timer stopped calling RemoveStale, or the interval gate were wrong, the test would still pass. I want to drive the same path production uses. The container holds a refreshTimer whose OnTimerTick handler probably compares the current time with lastRefreshTime and sweeps only once five minutes have gone by. So I set lastRefreshTime to six minutes before DateTime.UtcNow, which is comfortably past the gate without depending on exact boundary handling, and then invoke OnTimerTick on the timer object with a null sender and EventArgs.Empty.

The assertions stay as they are: only EGCC and EGLL remain among the cached METARs, and the EGLL TAF is still present, so the tick must not remove fresh entries or touch the TAF cache. I still need to check that OnTimerTick has a private instance (sender, EventArgs) signature and that lastRefreshTime is a private instance DateTime field in UTC; otherwise the reflection calls will fail. The comment should explain the five-minute condition.